Two things misbehave in play. When the player turns at a fork, the run carries on from the start point of the branch that was thrown away, not the one that was kept. The test never caught this because both branches' start points sit at the same depth. Separately, paging the shop's key packs with Next and Back jumps around instead of moving one pack at a time. After a second Next the row should read Pack3, Pack4, Pack1, and Back should return to Pack2, Pack3, Pack4.

In the turn handler of PlayerTest, the branch the player turns away from is passed to Destroy. The next lines still read obj.transform.Find("StartPoint") to place FollowDirect. That works only because Destroy is deferred, and it lands the follow target on the discarded piece's start point. The target should be obj1's StartPoint, the kept piece's. The current test asserts that Direct ends at z 50. With both StartPoints on the pieces' centre lines, the two branches probably give the same z, so the wrong branch passes unnoticed.

To expose this, I'll move each branch's StartPoint off the centre line to local (1, 0, 0) before the turn. The branches face 90 and 270 degrees, so that local offset lands on opposite sides in z. I'll then take the single surviving Map object, check its x against keptBranchX as before, and require Direct's z to match that piece's world StartPoint z. I'll read it from the piece, not a hard-coded number, so each key case checks its own branch. The heading, camera and sideways-drift checks stay as they are.

For the shop, Next and Back both step Index through the three slots and leave it past the last or first shown. So the next page seems to start from the wrong place rather than one pack along. I'll have Next rewind Index so the following page starts one after the current first pack, and have Back offset Index before it counts down, both wrapping modulo groupkey2.Length. The test should pin that Next from Pack2, Pack3, Pack4 gives Pack3, Pack4, Pack1, and that Back restores Pack2, Pack3, Pack4, covering the wrap past the end.